When a description ID is passed to the "no goods" tip window without a custom description string, the text from that ID never appears. The generic default tip replaces it. The ID-based description should show whenever it is given, and the default should appear only when neither a description ID nor a description string is set.

In the refresh path of UINoGoodTip, when `desc > 0` the code writes the localized string into Lab_GTip and resets `desc` to 0. It then checks `strDesc`. If `strDesc` is non-empty it overwrites the label with that string. Otherwise the else branch always writes the default text formatted from `tipLanguageID` and `strName`. So a `desc` on its own is overwritten at once, and the existing comment already admits this. The cause is that the else branch runs whenever `strDesc` is empty, without regard to whether a desc was applied, and `desc` is cleared before that point, so it can't be checked there.

I'll record whether `desc` was positive in a local variable before it is cleared, and make the fallback conditional on that. `strDesc` still takes precedence over `desc`, as before. Merging the checks into one if/else-if/else chain would also work, but it would change the order in which `desc` and `strDesc` are consumed and cleared. The local flag keeps those resets untouched. Tests should cover four cases: desc only shows the desc text, strDesc only shows strDesc, both set shows strDesc, and neither set shows the formatted default.